The events register for the APT_VERTI_1 wM-Bus converter does not build. Its base class is declared over sets of `Enums.Events`, but the decoding code still uses a bare `Events` name that no longer resolves. Parsing of the four event words needs to compile and work again.

`RegisterEvents` derives from `Register<HashSet<Enums.Events>[]>`. The decoding method still creates `HashSet<Events>`, casts each 16-bit word read with `data.ToUInt16(2 * i, true)` to `Events`, and iterates `Enum.GetValues(typeof(Events))`. The events enum probably now lives under an `Enums` namespace or class, so the bare name no longer binds. Even if it did, the result type would not match what the base class expects. I'll fully qualify every use as `Enums.Events`, and fix the region comment to match.

I'm not adding a `using` alias because `Events` is likely ambiguous with the containing namespace or another symbol. Qualifying matches the style already used in the class declaration. The logic stays the same: check the length against `Length`, then for each of the four words test each enum flag with `HasFlag` and collect the matches. One thing to watch is that a zero-valued enum member always passes `HasFlag`, which is existing behaviour.

Other registers in this converter probably reference `Events` the same way and need the same qualification. A test should decode known byte patterns into the expected flag sets, and check that input shorter than `Length` throws `ArgumentOutOfRangeException`.